The frequency hopping form has no test for loop mode. With the loop-frequency option on, a started test should keep cycling through frequencies on the chip until the user presses Stop. After that, Start should be usable again and the chip should stop transmitting. Today nothing protects this, so a regression would go unnoticed.

The existing tests drive the forms through the simulated chip behind SeriaUpdate.SerialPortUpdate.Chip, which records every request. That lets me watch the traffic and skip timing guesses. For loop mode I open FormMain, click btPort to open the port, and clear chip.Requests so earlier traffic can't count. Then I open FormHoping, tick cbLoopFreq and click btStart. I count requests whose first two bytes are 0x01 and 0x34, which are probably the per-frequency commands. I wait, with a 10000 ms limit, until there are more than 45 of them. That is far enough past one pass that it must have looped, though that depends on how many frequencies one pass has and still needs a check.

After btStop, I need two things. btStart must become enabled within 3000 ms. chip.Transmitting must go false within 3000 ms, which shows Stop actually reached the chip and didn't only reset the UI. I use WaitFor polling rather than fixed sleeps because the work runs in the background. Last, I click btPort again and close main so later tests start with the port closed.